The list of recently used project folders is saved and restored across restarts with no limit, so it can grow without end. It should keep at most 30 entries after a restart, with the current project folder still first.

The settings round-trip test already sets the window location, preview window position, browser background and the two "ignore" flags, closes the form, starts it again, and checks that each value comes back. For projFldrHistList it only checks that the current folder, fldr, is at index 0. Nothing checks how long the list can get. Every folder the user opens is kept, so the saved list and the folder combo that is probably filled from it keep growing. I still need to check whether the cap belongs where the list is written out, where it is read back, or both. Trimming before saving is probably enough.

To pin this down, I fill the list with 40 dummy entries, "/history/0" through "/history/39", before closing. After restart I assert a count of 30 next to the existing check that fldr is still at index 0. Together those two checks make sure the list is cut to 30 entries, not the current folder.